Across the HD generic data readers and writers, nullable speed and trigger-time values are passed with explicit `(float?)` or `(Single?)` casts inside conditional expressions. These casts are redundant noise. The code should read cleanly without them and behave exactly as before.

In this file, each place that builds a data item passes `hasSpeed ? (float?)startSpeedValue : null` and the matching end-speed expression. The cast exists only because the conditional's two branches, a float and `null`, have no common type without one. With target-typed conditional expressions from C# 9, the compiler can use the receiving parameter's type, presumably `float?`, to type the expression. That makes the casts redundant. I still need to confirm the project's language version allows this. I will drop the casts here and at the sibling sites: the waveform reader, the waveform writer's `WaveformInfo` construction, the phasor and scalar readers' `(Single?)null`, and the trigger-time call.

The risk is overload resolution. If any of these constructors has overloads where the conditional could bind to a different parameter type, target typing may fail to compile or pick a different overload. I need to check each constructor's signatures. Behaviour must not change. A test should pin down that speed comes out null when `hasSpeed` is false and equals the stored value when it is true.